Some tax tests depend on data they do not own. The next-number test assumes its own pair of numbers is the numeric maximum, but other tests store larger payment numbers. The automation-value test leans on the seeded water tariff and then wipes every automation value of seeded code "1". The online-pay check only confirms that already-saved settings are valid. It never covers the case with no settings, where the user is told and asked to enter them. The tests should own their data and cover that prompt-and-enter path end to end.

NextPaymentNumber_FollowsTheNumericMaximum stores slip and desk payments numbered "9999999" and "10000000" and expects "10000001" next. That only holds if nothing larger sits in the shared database. But the desk-payment test in the same class stores "71100001", which is numerically bigger. So the result probably depends on test order. I'll move the pair to "99999999" and "100000000" and expect "100000001". That stays above every eight-digit number the other tests use, and it still covers the rollover where a string maximum and a numeric maximum would disagree.

The automation-value test uses seeded code "1". It relies on whatever tariff bands the seed gives water, and it uses 0 to int.MaxValue as the "outside the tariff" case. At the end it calls RemoveTaxAutomationValueAll("1"), which would also remove any value another test or the seed keeps under that code. I want a code that only these tests touch. So I'll claim "71" and say so in the class summary next to the seeded ones. The test first sets its bands through AbBahaManager.EditAbBaha with two AbBaha rows for "71", which needs System.Collections.Generic for the list. Going by what the checks expect, a reading of 200 falls within these bands and 201 falls outside. I could instead reuse the seeded bands and read their maximum at run time. That would still tie the test to seed data, and the bounds would be less obvious to a reader.

With those bands, a value of 100 to 200 is neither incorrect nor outside the tariff. 100 to 90 is incorrect, since the current reading is below the previous one. 100 to 201 is the useful new edge. It is not incorrect, because the reading goes up, yet GetMaxPreNumAndNowNumAutomationvalueInAbbaha should return false. Asserting CheckIncorrectAutomationValue false there keeps the two checks apart. After RemoveTaxAutomationValueAll("71"), the identifier list should be empty and the tariff check should pass again. That shows the removal really cleared the offending value.

The online-pay test does two unrelated jobs. I'll split it. OnlinePaidTax_IsTakenInAsASlipPaymentOnce keeps the intake: the payment is taken once, with its deposit id and slip number, and leaves -25000 remaining on tax "2". The settings part becomes its own test of the missing-settings path. The old version saved good values and asserted IsTaxPayInfoValid true, so it never reached the branch that warns the user and opens the dialog.

To drive that branch, I'll save four empty strings and start a WinForms timer before calling IsTaxPayInfoValid. The timer polls Application.OpenForms for a visible OnlineTaxPaySetting, stops itself, fills the text boxes in order, and clicks the button labelled "ذخیره". The check blocks while the dialog is modal, so a timer on the UI message loop is probably the simplest way in. The URL goes in with surrounding spaces, and I expect GetOnlineTaxPayInfo to return it trimmed. That assumes the dialog trims on save, which I should check. Filling the boxes by order also assumes their control order matches the four settings. If the dialog's layout changes, that could break, so I need to confirm it.

The test should pin down several things. The first call shows the exact warning text. The saved array then equals user, pass, the trimmed URL and 1000. A second call shows no message and returns true. The finally block must dispose the timer and restore the saved settings even if an assertion fails, so other tests see the original configuration.